The main window's menu bar only gives access to part of the application. Screens and actions for furniture (muebles), vehicles, real estate (inmuebles) and maintenance exist in the project, but a user has no way to reach them from the main menu. That includes receiving and controlling shipments, sending and reviewing shipment data, merging shipments, listings, group coding, change-control reports, reassigning organisms, and Excel handling. These should be reachable from the main window, grouped by area. Emptying the furniture tables is destructive and must ask for confirmation first, then report the outcome.

Today the menu is built in code with small helpers. Menu groups a set of entries under a top-level title. Item attaches a plain click handler. Pantalla takes a factory that receives something called c, probably the connection, and builds a form. The existing top-level menu ends with "Enviar Tablas" and "Recibir Usos" after a separator, and then the strip is added to Controls and set as MainMenuStrip. Nothing after that exposes the furniture, vehicle, real-estate or maintenance functionality, even though classes such as FrmEnvioMue, ClEnvioMuebles, FrmEnvioVehiculos, FrmListar and the Mantenimiento forms are available to use.

I'll add four more top-level menus, Muebles, Vehículos, Inmuebles and Mantenimiento, using the same helpers rather than hand-building ToolStripMenuItems. That keeps construction consistent with the existing entries. Forms that take the connection go through Pantalla with a lambda, passing mode letters where the form expects one: "M" and "C" for furniture reception and rector control, and "V" for vehicles. Actions that are not forms become Item entries with an inline delegate that calls the class method with cnn, for example EnvioMuebles and VerDatosEnvio.

FrmUnirEnvios is opened directly with Show(), since it takes no connection. I should check that it really needs none.

"Vaciar tablas de muebles" gets its own named handler, like mnuRecibirUsos_Click. It shows a Yes/No warning first and only calls ClVaciarTabMue().vaciarTabMue(cnn) on Yes. It then reports whatever that call returns in a message box. If the user answers No, nothing happens.

Some form classes are qualified with Muebles. or Mantenimiento. and others are not. I still need to confirm each one's actual namespace and constructor signature, including FrmListar(c, "", 2), because a mismatch only surfaces at compile time. Whether Pantalla shows the form as MDI child or standalone is decided by the helper and is unchanged.

A test should check three things. First, each new top-level menu appears with its entries in the intended order. Second, choosing No on the confirmation leaves the furniture tables untouched. Third, choosing Yes invokes the emptying routine exactly once and displays its result.